Importing a BZSt feedback reply that accepts a file without any per-record errors fails with "Keine Datensätze". The file is then never treated as accepted, so its accounts are not marked as successfully reported. Accepted replies should import cleanly and count as reported.

In the feedback import, the block for replies without per-record errors is entered when dtErrorlist is null or has no rows. Inside it, a non-empty status other than 8000 throws the "abgewiesen" exception. Every case that the status check does not cover falls into the else branch and throws "Keine Datensätze". That lumps two cases together. A file that yielded no error table at all is a real failure. A file that was parsed and simply has zero error rows is the normal accepted case. So an accepted reply never gets past this point.

I want the smallest split that fixes this: narrow the else to dtErrorlist == null. An empty table then continues on to the success handling, and an unparsed file still throws as before. The rejection path stays untouched. I also need to rewrite the comment above the block, because it currently claims the opposite flow.

A test should re-send a file, import a reply whose ValidationResult status is Accepted, and check that Import_AEOI returns true. A later export should then report the affected accounts as "erfolgreich gemeldet".